In the WatchOut tests, every call to SkokLevo is followed by the same separate wait of 0.6 seconds so the jump can play out. The wait is easy to forget and clutters each test. A left-half jump should be one step that leaves the jump finished, so tests read cleanly and stay consistent.

SkokLevo currently presses the mouse at (100, 100) on the left half and runs one frame. Every test that uses it then calls Engine.RunSeconds(0.6f) itself, and this happens in three places. The helper only starts the jump. The caller has to know how long the jump lasts before it can check the score, the coin, the collision or the revive screen. I want the 0.6 s wait inside SkokLevo and the trailing waits taken out of the tests. I'll add a short comment saying the helper covers the jump and its 0.6 s. This matches the other cleanups in these test files, such as the shared zombie-name array in the Smash tests and passing restart into Scena in the Monkeys tests, which fold repeated setup into helpers.

Because every current caller already waits exactly 0.6 s right after the jump, folding the wait in does not change the timing of any test. The asserts on Brojka.text, novcic, revivveEkran and the NotEqual check still run at the same simulated moment. If a future test ever needs to check state in the middle of a jump, it would need its own press. No production code changes, so the existing assertions still pin down the behaviour.